On the DTM1600E main screen, the mA output direction controls interfere with each other. When the primary mA output is set to a variable that has no direction (density, code 3), the whole direction group disappears. That takes the secondary output's direction with it, even though the secondary output is on mass flow rate, which has a direction. The last output to change decides for all of them. Each output's direction should show or hide on its own variable alone, and the shared group should stay visible while any direction is shown.

Today MAODirectionMediatorV2 picks a direction control from the item name (PrimaryMAOVariableCode chooses PrimaryMAODirection, and so on) and passes it to EnableDisableControl. On a show code that method calls ShowGroup on MAODirectionGroup and enables the control. On a hide code, such as 3, it calls HideGroup on the same shared group. The comment above the switch admits the result: the last output to change decides the group's visibility for all three outputs. So density on the primary output hides the secondary direction even when mass flow rate (0) still needs it.

My fix is to hide only the passed control on the hide codes and leave the group alone. On the show codes I still show the group, and I now also show the control itself, because a control hidden earlier would otherwise stay hidden once the group came back. An alternative would be to recompute the group from all three variable codes. That needs the mediator to read the other outputs' current values, which is more than the switch does now, so per-control hiding is simpler. The control is not null-checked here. I'll reword that comment to say the widget skips a null control, which I still need to confirm in the widget. The two stale comments in the mediator need rewording too.

The test builds the real DTM1600EMain definition with plain controls for the group, primary and secondary, and registers the mediator. It sets the secondary code to 0 and then the primary code to 3. It should pin down that the group and the secondary direction stay visible while the primary hides, and that setting the primary back to 0 shows it again.